The popup-spawning code in Main is hard to follow because its local variables have meaningless names. NetworkError and the version/maintenance check each load a prefab from Resources, instantiate it and parent it to the Canvas, but the two locals are called obj1 and obj2. A reader has to trace each line to see which one is the loaded asset and which is the live window. The goal is descriptive local names here, matching the cleanup happening elsewhere in the project, with the on-screen behaviour left exactly as it is.

Right now NetworkError and the version check each follow the same four steps. They find "Canvas", load a prefab ("Prefabs/NetworkError", "Prefabs/UnderMaintenance" or "Prefabs/VersionError") into obj1, instantiate it at the origin with Quaternion.identity into obj2, and call SetParent on the canvas transform with worldPositionStays false. The version check does this when DataVersion is 0 or apVersion is below DataVersion, and only if ShowFlag is set. In both branches it returns true. The problem is only readability. obj1 and obj2 say nothing about which is the asset and which is the spawned instance.

I'm renaming them to prefab and window. In NetworkError and in both version-check branches the names can be that short, because each block is self-contained and only one popup exists per scope. The same kind of cleanup is going into StageSelect, where reviewPrefab/reviewWindow replace g6/g7, and into BlockTouch's move-block loop. I considered pulling the repeated load–instantiate–parent sequence into a shared helper. I'm leaving that for now so this stays a pure rename with no change in behaviour.

The risks are small. The renamed locals sit in a separate method or in separate if-blocks, so they can't clash with each other or with canvasObj. I have to make sure no later line in a block still refers to obj1 or obj2, or the build breaks. There is no new logic to test. A quick manual check is enough: force a network error, DataVersion 0, and an outdated apVersion, and confirm each popup still appears under Canvas and that the function still returns true where it did before.